The module sort order in the mobile model still refers to protocols by the old enum member names: J1587, Kwp2000 and Iso15765. The protocol enum now uses names that follow the RP1210 protocol strings, J1708, KWP2000 and ISO15765. The sort needs to compile against those names and keep its existing priority order for modules on each bus, so the connected-module list displays in the same order as before.

The sorting routine walks the module array and then the `prioritized` list, pulling modules into `sorted` in a fixed order. The order starts with the J1587 engine (EcuId 128), then KWP2000 ECU 0, then any ISO15765 module, and later the J1587 modules 136 and 130. Each loop over `prioritized` relies on `Remove` being followed by ending the loop, as the existing comment says, so the enumerator never sees the change. The protocol enum has been renamed to match the RP1210 protocol strings. J1587 traffic travels on the J1708 link, so J1708 is the member to use, and the other two are simply recased to KWP2000 and ISO15765. This file is probably failing to compile now.

I'm only swapping the enum member names. The EcuId values, the loop structure and the priority order stay exactly as they are, so the behaviour is unchanged. I could add aliases to the enum instead, but that would keep two names for one bus, and the new names are the ones the RP1210 layer and its tests use. I still need to search the rest of the project for remaining uses of the old names. A test should confirm that a mixed list sorts with the J1708 MID 128 engine first, KWP2000 ECU 0 next, and ISO15765 modules after that.